In the stroked-font script, the stroke colour setup uses a throwaway local called `col2` twice. In `Start` it is a pointless copy, and in the per-frame update it hides what it holds. Tidy this so the code says what it does, with no change in behaviour.

Right now `Start` copies `strokeColor` into a local `col2` and assigns that copy to `stroke1` through `stroke4`. `Color` is a value type, and the copy is never modified, so the local adds nothing. I can assign `strokeColor` to each stroke directly. In the update method, `col2` matters more. It takes `strokeColor`, overwrites its alpha with `mainText.color.a` so the outline fades along with the main text, and is then given to all four strokes. That copy has to stay, because writing the alpha on `strokeColor` itself would permanently change the serialized field. So I rename the local to `fadedStrokeColor` to say what it holds.

This is a pure readability cleanup. Text mirroring, offsets and font sizing stay as they are. A test should confirm that the strokes still get `strokeColor` at start and follow the main text's alpha afterwards, while `strokeColor` itself stays unchanged. Alongside this, the unused `tempX` in the pause button goes too.